Frames cannot be filled to their last byte. Any append of a value, block or string that would end exactly at the end of the frame buffer is silently dropped, so a frame carrying the largest allowed payload loses its tail. AppendByte behaves differently again: a doubled stuff byte arriving at the last free byte writes its second copy past the buffer. Reading a string that runs to the end of the data also moves the cursor one past the end. Every append should accept data that fits exactly, and consistently reject data that does not fit.

Every typed append in this class, for double, float, the short and int variants, follows the same pattern. It turns the value into bytes, unstuffs them when a stuff byte is set, endianizes them, and copies them into Data only if `_index + b.Length < Data.Length`. The comment on the double version says this plainly: the strict less-than keeps one byte free, so a value that would end exactly at Data.Length is dropped and the cursor stays put. The block append that honours max_length uses the same strict test. The result is that the last byte of Data can never be written by these methods. I see no reason for that reserved byte. A copy of `b.Length` bytes starting at `_index` fits whenever `_index + b.Length <= Data.Length`, so I am changing every one of these checks to less-or-equal. The drop-and-stay behaviour for data that really overflows stays as it is.

AppendByte is the odd one out. It checks only `_index < Data.Length` and then, when the byte equals StuffByte and StuffByte is a real byte value, writes a second copy without any check at all. At the last free slot that second write runs off the end of the array. Letting the first copy land and skipping the second would leave half a stuffed pair, and the reader would then misparse the stream. So the check has to cover the number of bytes actually written: two for a stuff byte, one otherwise. If they do not all fit, nothing is written. That matches the all-or-nothing rule the other appends follow, and I am rewriting the summary comment to say so.

The string reader has a related fault. After its loop it skips the NUL terminator unless the field filled max_length. A field that instead stops because the data ran out has no terminator either, and the unconditional `_index++` then leaves the cursor past Data.Length. I am treating `_index == Data.Length` the same way as a full-length field and returning without the extra step.

I considered two other options. One is to allocate one extra byte so the old strict checks happen to pass. That would hide the bug and make frame sizes wrong. The other is to throw on overflow, but that would change behaviour callers probably rely on. Fixing the comparisons keeps the existing contract and makes it accurate. I am leaving the max_length block append's cutting of already stuffed bytes alone. It can still split a stuffed pair, and its comment already says so. That is a separate question.

As for other code, the decoder probably builds frames through these appends. That would explain why a payload of exactly UBX_DATA_SIZE would not come through intact. That path needs a look once the checks are relaxed, to confirm that no code depends on the reserved byte.

Tests should cover the exact-fit boundary on both sides. A UBXFrame for message 0x0A04 with no payload has room for four bytes after its six-byte header, so AppendUint should bring Size to 10. With StuffByte set to 0x10, appending three bytes and then 0x10 should leave Size at 9, because the pair would not fit. A following 0x20 should then fill the last byte. In the decode test, a frame whose payload is exactly UBX_DATA_SIZE should decode alongside the following good frame, while the oversized frame is still rejected.